The code that loads the current state reads the update package registry key from a hard-coded path string. It also reads the "Version" and "Mandatory" value names from string literals. The same path and names are already defined in the shared registry definitions used for parking and version recording. These copies can drift apart, so the state would be read from one place and written to another. Every reader should take these from the single shared definition.

Right now the state loader opens HKLM with its own literal path, the Torritix Update Package key under SOFTWARE. Under each subkey it reads "Version" and "Mandatory" as bare strings. RegistryEntries already holds kRegistryRootWithoutHKLM, which has the same text, and a comment there warns that kRegistryRoot must be kept in step with it by hand. A missing key here is not loud. A null l_configKey just leaves the installed list empty, and Execute moves on to the supported-count branch. A typo in either copy would fail quietly. So I point OpenSubKey at kRegistryRootWithoutHKLM and the value reads at kRegValueVersion and kRegValueMandatory. I also build kRegistryRoot as kHKLM plus kRegistryRootWithoutHKLM, so there is one source and the warning comment can go.

Behaviour should not change, provided the constants hold exactly the old text. The path matches, trailing backslash included. I still need to confirm that kRegValueVersion and kRegValueMandatory are "Version" and "Mandatory". A test should seed values under the key and check that Version comes back, that Mandatory parses in any case, and that a missing or non-boolean Mandatory reads as false.